Saving a JPK V7 declaration from the edit form has three problems. Every save leaves an empty .tmp file in the temp folder, and the .xml it writes can be left behind too. If the database update fails, the error message appears but the form still closes with OK, so the user thinks the declaration was saved. Also, versions 16 and 17 fall to the default branch and get the wrong refund options and labels. They should behave like 22 and 23. Saves should leave no temp files, failures should keep the form open, and those versions should show the right controls.

ZapiszDeklaracje calls Path.GetTempFileName only to borrow a unique name, then switches the extension to xml. The empty .tmp file it creates is never removed, so one leaks on every save. The .xml is written and handed to ZapiszV7, which reports its own SQL errors and does not rethrow. The method then sets DialogResult.OK and closes the form whatever happened. As I understand ZapiszV7, it removes the file when the update succeeds and leaves it when it fails. I still need to confirm that, because it is the only failure signal available without changing ZapiszV7's contract.

I plan to delete the .tmp right after taking its name. After the call I check File.Exists(path) and return early if the file is still there, so the form stays open. A finally block deletes path on every exit: success, that early return, and the exception path. File.Delete does not throw when the file is missing, so deleting an already-removed file is harmless. Making ZapiszV7 rethrow or return a status would be cleaner, but it reports errors itself and other callers may depend on that. I would rather not change its behaviour here. Deleting the .tmp gives up the name reservation. Reusing the name is still very unlikely, and I accept that.

In UstawWersje I add case 16 beside 22 and case 17 beside 23, and update the summary to match. Tests should pin down four things: no .tmp or .xml remains after either a successful or a failed save, a failed update leaves the form open without OK, and versions 16 and 17 enable the same controls as 22 and 23.